The main MenusPlus window class lives in one very large source file that mixes window environments, side panels, project file handling, licensing and the menu editor. It is hard to navigate and review. I want it split by responsibility into several partial files. The part that stays here should import only the namespaces it actually uses and should still compile on its own terms. Behaviour must not change: selecting a tree item still picks the same notes owner, reloading the trees still refreshes the editor, and unhandled UI-thread exceptions are still reported and shown to the user.

This part of FormMenusPlus still carries usings for the whole old class: ArbolVirtualUI and its Nodos.Handlers, MenusPlus.Infra, the nutritional analysis control, the meal-plan grid, the Backstage and Export namespaces, Ribbon, Sistema with AutoUpdater and Seguridad, Mantenimiento, and MenusPlusService. Once the backstage, panel, file and licensing code moves into its own partial files, most of these serve nothing here, so I drop them. The static import of ArbolUtil has to point at TormeRa.ArbolUtil instead of TormeRa.ProyectoMenus.ArbolUtil. The helper probably ends up in the root namespace as part of the same reorganisation, and I need to confirm that.

Trimming the usings can break code that quietly depended on them, and I see three likely spots. The first is the notes assignment in the selected-item setter. The `??` operator associates to the right, so the innermost pair, `value as ControlPersona ?? value.GetPlanAlimentacion()`, gets its type from those two operands alone. The `INotas` cast on the leading Semana term does not reach it. I cast the ControlPersona operand to INotas as well, which gives the inner pair an unambiguous type. The fallback order stays Semana, Persona, ControlPersona, then the meal plan, exactly as the comment above it says.

The second spot is `ManArbol?.RefreshObject()` in the tree-reload path. The parameterless form probably came from an extension or overload reachable only through one of the removed namespaces. Rather than keep a using just for that, I call the instance method with an explicit `null`. I still need to check that passing null refreshes the whole tree, the way the old call did right after `AsignarRaiz(Proyecto.Planes)`. The third spot is the local in the method that selects a tree item, declared as `IAPersona` but never used. I switch it to `var` so this file does not need to name that type's namespace. It stays a local holding whatever `GetPlanAlimentacion()` returns.

`Application_ThreadException` changes from private to internal. Partial files of the same class can already see private members, so the wider access is for a caller outside the class. Probably the handler is now subscribed from startup code, and I should verify where that wiring lands. The handler body stays the same: it tracks the exception in telemetry and shows DlgExcepcion.

The first check is simply that the whole class builds once its pieces are split, with no ambiguous or missing types. Beyond that, a test should pin down the notes owner for each kind of item. A Semana, a Persona and a ControlPersona should each become the owner, and any other item should fall back to its meal plan. Reloading the trees after a project change should show the project's plans in the menu tree. Raising an exception on the UI thread should still reach both telemetry and the error dialog.